The COM event provider classes in CydeRio use meaningless local names such as obj, val1, id1 and num1. This makes the connection-point setup and advise/unadvise logic hard to follow. The locals should get descriptive names throughout, with no change in behavior.

In this file's Init, the connection point that FindConnectionPoint returns through its out parameter lands in a local called obj, which is then copied into m_ConnectionPoint. The name says nothing about what it holds. It also no longer matches the sibling providers, where I'm renaming val1 to connectionPoint, id1 to riidEvent, and the advise and removal counters to cookie, count and index. Here I only need to rename obj to connectionPoint. The guid local already reads well, and I leave its byte table untouched.

This is purely a rename, so I won't restructure anything. I keep the out-parameter-then-assign pattern instead of passing m_ConnectionPoint directly as the out argument, because that keeps the diff minimal and keeps this file aligned with the others. There are no behavioral edge cases. The only check is that the file compiles and that every use of the old name is updated. Other provider files probably need the same pass.